When the background task behind the progress dialog throws, the failure goes unreported: the dialog simply closes and the caller gets an ordinary result. The error should be shown to the user, and the dialog should end with an Abort result so callers can tell that the task failed.

Today progressDialogWorker_RunWorkerCompleted runs on the UI thread after the task finishes or is cancelled. It only hides and disposes the form and never looks at e.Error. An exception inside the worker is caught by the BackgroundWorker and lands in e.Error, so it disappears without a message, and DialogResult stays at whatever it already was. I will check for e.Error there, show its Message in an error MessageBox, and set DialogResult to Abort before Hide and Dispose. That gives callers a result they can branch on. I will not rethrow, because rethrowing inside the completion handler would be an unhandled exception on the UI thread.

While in this form, I also notice that Dispose(bool) frees components but never calls base.Dispose(disposing). I will add that call so the Form itself is properly released. A test should make the worker throw, then assert that the message was seen and that ShowDialog returns Abort.